The lab-object setup scripts configure each axis's position, velocity and Euler-angle limit behaviour with bare numbers (0, 1, 2). A reader can't tell what a value means without digging into how limits are applied, and a wrong digit looks just like a right one. I'd like every such assignment to say what kind of limit it is (none, fixed, or interval) by name. The vessel, beaker, funnel and other equipment scripts should keep behaving exactly as they do now.

This setup sets limitPXType, limitPYType and limitPZType to 2, limitEXType and limitEYType to 1, and limitEZType to 0. On velocity it sets limitVXType and limitVZType to 1 and limitVYType to 2. These go alongside limitMinPosition and limitMaxPosition (inset by halfR on x and z), a zero limitMinEulerAngles, and velocity limits from (0, -10, 0) to (0, 0, 0). Reading those bounds, 2 probably means clamp between the min and max vectors, 1 means hold at the min value, and 0 means no limit. One beaker script has a Chinese comment describing 1 and 2 a bit differently, so I still need to check the limit-applying code before I commit to names.

I'll introduce shared named constants for the three modes: none, fixed and interval. Then I'll replace the literals everywhere rather than add per-script comments. Comments drift, and one script already carries one. An enum would read better, but these fields are probably plain ints that many scripts and possibly serialized data rely on. Keeping const ints with the same values 0, 1 and 2 changes no behaviour and needs no field-type change.

The constants must match the old literals exactly, because any mismatch silently changes how equipment moves on the desktop. Every equipment script that sets these fields needs the same rewrite, including the angular-velocity limitAV*Type fields where a script uses them. Any lingering "1 means … 2 means …" comments should be checked against the new names. A test should pin the constant values to 0, 1 and 2. It should also confirm that a configured object still ends up with the same per-axis types as before.